The device menu handler throws a NullReferenceException when the action sheet returns no choice, for example when it is dismissed without picking an item. Dismissing the menu should simply do nothing, with no crash and no navigation or disconnect.

The handler takes the display-text choice from the action sheet into `action`. It then calls `action.Equals(...)` against `DisconnectCommandText`, `DeviceSettingCommandText` and `PdfReportText` to decide whether to disconnect, open device settings or open the PDF report. If the sheet is dismissed, `action` can probably be null, and the first instance `Equals` call then throws before any branch is tried. I'll switch each comparison to the static `string.Equals(action, X)`. It treats a null `action` as unequal and does not throw, so every branch is skipped and the method does nothing.

I prefer this over an early null-return guard. It keeps the chain as it is, though if a text constant were ever null, a null `action` would match it and take that branch. The comparison is still ordinal and case-sensitive, so matching by display text stays the same. The existing `deviceService != null` check inside the disconnect branch stays. A test should pin down that a null `action` neither throws nor disconnects or navigates, and that each of the three texts still reaches its own branch.